Asking the reader for only Pharmacode or only GS1 DataBar does not keep the other out. The two symbologies share the same type value, so a Pharmacode-only read can still return DataBar symbols, and the result's reported type cannot tell them apart. Each should be selectable on its own and reported as itself.

Right now SYRARELTYPE_GS1DATABAR and SYRARELTYPE_PHARMACODE are both 0x00400000. Any mask built from one sets the other's bit too, so SetReadInputTypes cannot separate them, and GetResultType cannot say which kind was found. The cause is a plain duplicate value. The fix is to give DataBar its own bit, 0x00800000, which is the next bit up after Pharmacode. SYRARELTYPE_ALL_1D is 0x0080FFFF, so it already includes 0x00800000. That means "all 1D" keeps DataBar without any other edit. What I still need to check is whether the native side really maps DataBar to 0x00800000. If it does not, changing the managed constant alone only moves the clash somewhere else.

The test should draw a real DataBar symbol and check that the engine picks it up only when DataBar is asked for. I'll paint the 46 element widths of the omnidirectional code for 0950110153000 at two pixels per module, starting with a space. With Pharmacode alone, the read must find nothing. With DataBar alone, it must find exactly one symbol, its type must be SYRARELTYPE_GS1DATABAR, and its value must be "09501101530003".